The generated list and array helpers decide how to unpack a VariantArg by comparing its Kind field against the bare numbers 0, 2 and 3. Nothing at the comparison says what those numbers mean, so readers depend on scattered comments, and a renumbering could silently break marshaling. This holds in the ObjVertex list helper and in the sibling list and array helpers. Every such comparison should name the variant kind it checks: a plain object, a Python list or a Python sequence. Behavior must not change.

Today the ObjVertex list helper treats Kind 0 as a GCHandle whose Target is the source object itself. It treats any other Kind as a handle to an ISiApiStruct whose Target holds the value. That logic appears in the extend-style path near argOut_3 and in the slice-assignment path that tests Kind != 0. ToProtoList uses 0 for an object instance, 2 for CreateListFromPyList and 3 for CreateListFromPySequence, and probably throws on anything else. Apart from the methods the branches call, the only thing tying these numbers to their meaning is a comment.

I'll compare against VariantKind members instead: Object, PyList and PySequence. These names already match the branches they guard. This only preserves behavior if VariantKind.Object, PyList and PySequence equal 0, 2 and 3, and the enum's underlying type must work with how VariantArg.Kind is declared. I still need to check the VariantArg and VariantKind definitions to be sure the comparisons compile without casts. I'm choosing names over keeping literals beside a comment, because the comments drift. The sibling helpers compare the same way, so I'll update them all together: the Point2D and CadEntityBase arrays, and the CadEntityBase, TableDataBreakRow and TriangularFacet lists. Otherwise one helper would stay inconsistent with the rest.

The non-Object branch of the source-unpacking code still means "any other kind", so I keep it an inequality with Object rather than listing kinds. Converting it to an equality check on one specific kind would change behavior. A test should run ToProtoList with an object handle, a Python list and a Python sequence, and pass the unsupported-kind case too. It should also cover self-extend and self-slice-assignment with both object and struct-wrapped sources, so the unpacking still picks the same Target as before.